Pausing a match does not swap the interfaces the way it should. Today the pause button always works on the in-game interface, whatever tag it is asked for. The pause menu never appears, and pressing Resume never brings the game interface back. Pause should hide the game controls and show the pause menu, and Resume should reverse that.

Right now SetActiveRecursivelyForTag ignores its tagName and always looks up "GamesGUI". So any call for "PauseGUI" acts on the game interface instead. PauseItemScript's resume branch also asks for "GameGUI", which does not match the "GamesGUI" tag the interface uses. The first fix is to query the tag that is passed in, and to correct that string in PauseItemScript. That alone is not enough, though. FindGameObjectsWithTag only returns active objects, so once a tag's objects are deactivated, a later call to reactivate them finds nothing. I'll keep a static Hashtable that records, per tag, the objects the last deactivation hid. Reactivation then merges them back in with Concat. A destroyed object in that list would fail, so I guard with if(ua).

The test should build a pause button tagged "GamesGUI" and a Resume item tagged "PauseGUI", and hide the pause interface first. Tapping the button should leave the button inactive and Resume active. Tapping Resume should restore both.